This file mixes naming styles for framework types. Most of the code relies on its using directives, but a handful of places still spell out full namespaces: `CharSet` in the P/Invoke declarations for the communication DLL, `Trace.WriteLine` when loading that DLL fails, `DateTime.Now` in the NVM read timeout logic, and `Console.WriteLine` in the write error paths. This makes the code noisier and inconsistent with the surrounding lines. I want these references written in the same short form as the rest of the file. Nothing about runtime behaviour, interop marshalling or messages should change.

The OCommDll wrapper declares five imports: OC_Open, OC_Close, OC_Read, OC_Write and OC_Set. Each has a DllImport attribute that uses the bare name `DllImport` but writes its charset as `System.Runtime.InteropServices.CharSet.Unicode`. The bare attribute name only compiles if `System.Runtime.InteropServices` is already imported, so the long prefix on `CharSet` adds nothing. The same pattern shows up elsewhere. `DateTime` and `UInt32` appear unqualified in the same file, yet the read loop uses `System.DateTime.Now` for its start stamp and for its comparison against `DefaultTimeout`. The NVM write path calls `System.Console.WriteLine` for "WRITE NVM ERROR at 0x{0:X4}" and for the "Unexpected answer" message. None of this is a bug. It is only inconsistent.

My plan is to drop the redundant prefixes and leave everything else alone. The charset stays Unicode, so marshalling for the five entry points is identical. The timeout logic stays the same: `start` is still taken from `DateTime.Now`, it is still reset after each accepted read chunk, and the loop still sets `OC_RD_ERROR` and breaks once elapsed milliseconds exceed `DefaultTimeout`. The console and trace messages keep their exact text and format strings.

The one reference that needs care is `Trace.WriteLine` in the DLL load failure handler. `CharSet`, `DateTime` and `Console` are clearly covered, the first by the existing `DllImport` usage and the others by `System`. For `Trace`, I still need to check that `using System.Diagnostics;` is at the top of the file. If it isn't, I have two options: add the directive, or keep that single call qualified. Since I'm trying to change no other lines, I'll confirm the directive exists before shortening that call.

A subtler risk is name collisions. If the `O2cmd` namespace, or a nested class in this file, defines its own type named `Trace`, `Console`, `DateTime` or `CharSet`, the short name could bind to it instead of the framework type. That would change behaviour silently or break the build. I probably won't find such types, but I'll search the project for them before relying on the short names. The enclosing class also has members like `_logInfo`, and I should make sure none of its properties is named `Console` or `Trace`. A member with one of those names would shadow the type inside these methods.

I'm deliberately not extending this to a broader refactor. Examples would be swapping `string.Format` for interpolation, replacing `UInt32`/`UInt16` with `uint`/`ushort`, or routing the console error output through `_logInfo` alone. Each of those is a separate decision, and some could change output or appearance. The goal here is only to remove noise in the naming.

For verification, the main check is that the project compiles without warnings about ambiguous references. Behaviourally, nothing should differ. If there is a test harness that can simulate the device, it's worth exercising three things. First, a read that times out, to confirm `OC_RD_ERROR` is still returned once `DefaultTimeout` elapses. Second, a failed NVM write, to confirm the same "WRITE NVM ERROR" text reaches the console. Third, a missing-DLL scenario, to confirm the trace message still appears and the load routine returns false.